When a test presses a button through GameHost and that button's click handler throws, the exception escapes and aborts the caller. In the running game the engine logs it and carries on. Pressing should behave the same way, so tests see what players see. The doc comment should also state plainly how buttons are picked and that input is not blocked.

Right now Press finds the interactable buttons with the given name, picks the Nth of them or else the last, and calls button.onClick.Invoke() directly. If a listener throws, the exception goes up through Press into the test or script that called it. That is not what happens in play, where the event system catches a failing click handler, logs it and keeps the app going. So a handler bug would abort a headless run that the real game survives. I want to wrap the Invoke in a try/catch, pass the exception to Debug.LogException, and still return true, because the button was found and pressed. I would rather not swallow the exception silently, since logging keeps it visible and matches the engine. The return value stays false only when no button matches.

I also want to tighten the summary. "Nth" means the Nth of the matching buttons. And Press ignores anything drawn above a button, so an alert does not shield the views beneath it. Callers should know that.

A test should press a button whose listener throws. It should check that Press returns true, that an exception is logged, and that no exception reaches the caller.